This reference widget kind already reports tracked properties, such as the effective left margin, but it reports no tracked collections. Edits to its extended properties therefore probably go untracked. They should be tracked the same way the reference list box already tracks them.

This part of the nested Kind implements ITrackableType by yielding property pairs, including AbstractReferenceInput's EffectiveMarginLeft descriptor and metadata. It declares no TrackableCollections, so nothing tells the tracking machinery which child collection to follow. The collection the kind lists as its child collection is the extended properties one, so that is the one to report. The reference list box already does this for the same collection.

I'll implement ITrackableType.TrackableCollections explicitly, next to the properties, and yield only AbstractReferenceTopLevelWidgetWithParentEditRecord.ExtendedPropertiesCollectionMetadata. That is the metadata the kind uses for the collection, so I won't add a copy on the concrete class. Unlike ReferenceListRecords, this widget has no child widgets collection, so only one entry belongs there. I still need to check that no other partial of this Kind already provides TrackableCollections, since a second explicit implementation would not compile. A test should pin that the sequence holds exactly that one metadata and that the tracked properties still include EffectiveMarginLeft.